BarrelRotationEnforcer throws a NullReferenceException when a collider with no parent transform enters, stays in, or leaves its trigger zone. The trigger handlers assume every collider has a parent and read the parent's tag without checking. Any parentless object crossing the zone therefore raises an exception instead of being ignored. Such colliders should be skipped quietly. Barrels should still get their rotation zeroed and frozen inside the zone, and unfrozen when they leave.

Right now OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D all start by reading other.gameObject.transform.parent.tag. The comment in the enter handler says every collider that enters must have a parent, but nothing enforces that. A root-level collider makes transform.parent null and the tag read throws. Because all three handlers share the pattern, all three need fixing. The stay handler fires every physics step, so it would repeat the exception for as long as the object overlaps the zone.

I'll guard each condition with a parent != null check before the tag comparison. That is the smallest change, and it keeps the existing "tag is on the parent" convention instead of also checking the collider's own tag, which would widen what counts as a barrel. The && short-circuit means nothing else in the condition runs for parentless colliders. For colliders that have a parent, the barrel logic behaves exactly as before: zero the euler angles, freeze rotation, set up hit protection when protectFromHits is on, and unfreeze on exit. I'll rewrite the stale comment to say that parentless colliders are ignored. A test should send OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D with a parentless collider and assert that EngineLoop.Exceptions stays empty. It should also check that a parented barrel still ends up with zeroed rotation and freezeRotation set, then cleared on exit.